The test that orders supplies through the app first makes a named Blue Crank prototype. It does this inline: it places the Crank-O-Nator, drags in Base Pseudo, Glucos and a banana, processes, names the flask and carries it. No other test can reuse that sequence. The employee tests now need a carried prototype flask too, sometimes with a different ingredient or a different name. Copying twenty lines of station UI steps into each test would be brittle. What is wanted is a way to get a named, carried prototype, with a choice of name and ingredient, from any test in the suite.

Today the supplier-ordering test in SupplierRegistrationTests builds its prototype inline, right after "son missioncomplete". The steps run in order:
- give Basepseudo, strainonator.glucos and banana
- place strainonator.methmixer and cast it to MixingStation, then run ten frames and start interacting
- drag Base Pseudo into MethMixerSlot_0 and Glucos into MethMixerSlot_1, then press MethMixer_ProcessorView
- drag Banana into MethMixerSlot_3 and press the processor view again
- run four seconds of frames and press MethMixer_Finish
- name the flask "Blue Crank" and run sixty seconds
- click the output slot, then the first empty HUD slot, which puts the flask in the player's hands

The rest of the test depends only on the result: a flask named Blue Crank in the inventory.

Other test classes, the employee tests in particular, need the same setup. The whole sequence is locked inside one test method, so no other test can use it. Register is already exposed the same way, as a helper that EmployeeTests calls through SupplierRegistrationTests. I'll follow that pattern and move the sequence into an internal static helper on the same class, taking the InWorld, the name, and an ingredient that defaults to "banana". The existing test then becomes one call with "Blue Crank" and keeps its behaviour. I'm keeping the helper here rather than in StationUse, because it is specific to this mod's Crank-O-Nator flow, sits beside Register, and already depends on PlacingTests.Place.

The ingredient parameter raises one edge case. The give command takes an item ID, but the drag looks the item up by its display name ("Banana", not "banana"). I can't hard-code the display name, and capitalising the ID is fragile. Instead I'll ask Il2CppScheduleOne.Registry.GetItem(ingredient).Name for it, so the ID and the name can't drift apart. Base Pseudo and Glucos stay fixed because every prototype uses them. The helper places a new station at slot 0 each call, so calling it twice in one world may need care. I'll note that rather than guard against it now.

Nothing else in this file changes. The bank snapshot, the app steps and the 1245 price check stay as they are. Callers in other files will use the helper by its class-qualified name, much as they already do for Register.

For testing, the existing supplier-order test stays the guard: it must still pass with the flask built through the helper, which shows the move kept the sequence intact. Tests that pass a non-default ingredient would also exercise the Registry name lookup. A wrong display name would make the drag fail at that slot, so that is the point to check.